The capture hint fragment casts the bottom sheet state constants to int every time it compares, assigns or stores a state. These values are probably already integers in the current Material bindings, so the casts add noise and likely trigger redundant-cast warnings in the build. The fragment should read and write bottom sheet states directly, with no change in behaviour. Tapping should still toggle expand and collapse, and the saved state should still restore the header, arrow and clickability as before.

Right now the fragment keeps its own copy of the sheet state in the bottomSheetState field, which starts as collapsed. The tap handler reads parentBehaviour.State, decides mustExpand when it equals the collapsed constant, and sets the behaviour to expanded or collapsed. When the rotation animation ends, it records the new state in bottomSheetState and makes captureHints clickable only while collapsed. On restore, it compares bottomSheetState to the collapsed constant to decide header visibility, alpha and arrow rotation. Every one of these sites wraps BottomSheetBehavior.StateCollapsed or StateExpanded in an (int) cast.

Since the field and the behaviour's State property are both plain ints, the casts compile to nothing. That would only hold if the constants are ints themselves, which I expect is the case in the binding version the project now builds against. I need to confirm that against the referenced package. If they were an enum, dropping the casts would fail to compile, and the right fix would be different. I am not switching the field to an enum type or adding a wrapper. That would touch the saved-state handling and anywhere else the integer flows, for no gain.

Edge cases are limited because the values stay identical. Dragging and settling still count as "not collapsed" and lead to collapsing, and the state is still recorded only when the animation finishes. Other files in the project probably use the same casts and should get the same cleanup. A build with no new warnings and a manual or UI check that tapping toggles the sheet and that rotation restores the header and arrow is enough. There is no new logic to test in isolation.